The code has accumulated sloppy names: misspelled methods such as ExecuterReaderMultiTable and PerfmonNodeExpandedEventHndler, methods that break the PascalCase convention (showLoadTestForHighlightedRun, getPerfmonCountsForRun), and vague region and field names like "Global Stuff", "PerfmonStuff", iTemp and ApplicationStuff. These make the code harder to search and read. Clean up the naming so it is spelled correctly and is consistent and descriptive. Behaviour must stay exactly the same.

This is a pure rename pass, and nothing in the logic changes. In the main window, the button and tree handlers forward to helpers named showLoadTestForHighlightedRun, getPerfmonCountsForRun and PerfmonNodeExpandedEventHndler. The database-info routine calls tts.ExecuterReaderMultiTable. I'm giving the private helpers PascalCase names and fixing the typos. The "Global Stuff" region really holds the constructor and window handlers, so I'm calling it "Window". "PerfmonStuff" becomes "Perfmon". In the perfmon importer, iTemp only ever holds the index of the backslash that ends each part of a csv entry, so slashIndex says what it is. The ribbon group named ApplicationStuff has the header "Database", so DatabaseGroup fits it. A ColumnDefinition called GridSplitter reads like the control itself, so gridSplitterColumn is clearer.

ExecuterReaderMultiTable is public on TalkToSql. Renaming it means every caller has to change in the same step, and that includes the tests that call it directly. I'm not keeping a misspelled alias: the callers I know of are all internal, and a leftover alias would keep the typo alive. The renamed members other than ExecuterReaderMultiTable are private or internal and declared in partial-class files, so the compiler will catch any reference I miss. I should still look for XAML or reflection uses of the ribbon and column names. No new test is needed. The existing multi-table tests, such as the one checking the column counts of the GETDATABASEINFO tables, should pass unchanged under the new method name.